In the API integration editor, cancelling the view still runs the exit logic as if the user had confirmed. It should leave everything untouched. Also, after switching to another class, that class's saved response mappings never show up in the grid. They should load for each class.

OnExitView receives bRes and ignores it. It always reads the selected operation, reads the class from cbClass and looks up its Id through FindClassByName. It then goes on with the rest of the exit work. When the view is dismissed without confirming, that work still runs. I'll return early when bRes is false, so a cancel does nothing. It probably also avoids a failed class lookup when no class was chosen, though that part needs checking.

The second problem is _initialLoad. It makes the saved mappings apply only once per handler instance. When the method that clears dsResMap rebuilds it with GetResponseMappingDataSet, the flag stays off, so a newly loaded class never gets its saved mappings. I'll set _initialLoad back to true right after the rebuild, and change the comment to say "once per loaded class". I'm keeping the flag rather than dropping it, because it is what stops later refreshes from overwriting the user's edits in the grid.

Tests should check three things. Cancelling the view changes nothing. Switching class shows that class's saved mappings. A plain refresh afterwards keeps the edits.